Sound cues, music tracks and scene names are passed as bare string literals such as "Shoot" scattered across actors and scenes. A typo compiles fine and only shows up as a runtime lookup failure or missing sound. These names should be defined in one checked place.

In the player actor, pressing FireA calls Game.SoundManager.GetCue("Shoot").Play() before restarting ShootStoryboard. Other actors do the same with "Hit" and "Death", and the scenes use "TitleSong", "GameSong" and "Menu". Each call site repeats the name, so the compiler cannot catch a misspelling, and renaming a cue means hunting through every file. I want each of these names written once as a constant and referenced from there.

I am grouping the constants by kind, with SfxNames and MusicNames under a new Tropicalypse.Audio namespace and SceneNames for the scene key. Here I only add the using and swap the literal for SfxNames.Shoot. The value must stay exactly "Shoot" so the sound bank lookup still resolves. While touching the menu scene, I drop its cached _mainGame field because a single cast is enough. A simple test should check that each constant matches the cue name in the audio project.